When the Mimamori note list is closed and later reopened, the newest posts should be shown starting from the post that was last on screen at close. Today that position is apparently lost, so teachers cannot tell which posts arrived since they last looked.

The form exposes P_LAST_NO, which it sets when btnClose_Click runs and accepts again when it is created. The list that 045 opens uses the Tag指定 filter mode ("only the tag filter"). That mode seems to behave like 全件 anyway, but the code that records the last post number probably only checks for 全件, so this list never keeps its position. I could add Tag指定 to every such check, but defining Tag指定 as equal to 全件 in the enum fixes them all at once. Because the member moves to the end, 直接指定 and 自動 drop by one in value. I still need to check whether any of these values are stored as integers, and whether any Select Case or ToString use now treats the two aliased names differently.

The test adds posts 1 and 2, opens the form and closes it, then reads P_LAST_NO. It adds post 3 and opens a new form with that number. The list should then be exactly n3 followed by n2, newest first. n1 must not appear, because it is older than the saved position.